The container's internals carry leftover scaffolding: local variables that only alias a field or parameter, a redundant AsEnumerable before a LINQ call, casts to Attribute on results that are only null-checked, and a pre-declared instance variable that is assigned once and immediately added to a list. None of it changes behaviour, but it makes the type checks, entry lookup and constructor argument building harder to read and review. I'd like these spots tidied so the code states its intent directly. Registration validation, entry lookup and argument resolution must behave exactly as they do today.

Several methods in this container take a value and copy it into a throwaway local before using it. IsConcreteType copies its type parameter into t. CheckConcreteArguments, CheckMappingArguments and CheckFactoryArguments each copy ExposedType into t, and CheckMappingArguments then reassigns t to ActualType for its second check. FindEntry wraps Entries in AsEnumerable before calling FirstOrDefault. The argument-building loop declares object instance = null at the top of each parameter iteration, assigns it exactly once from container.Resolve, and adds it to arguments. None of these indirections does anything. The reassigned t in CheckMappingArguments is the worst, because the reader has to track which type t currently holds when each exception is thrown.

The fix is to use the real names directly. I check ExposedType.IsAbstract or ExposedType.IsInterface, and ActualType likewise, so each condition says which type it inspects. In IsConcreteType I test type itself. In FindEntry I call FirstOrDefault on Entries directly. The comment about the earliest registered entry winning stays put, since that ordering behaviour doesn't change. In the loop I pass the result of container.Resolve straight into arguments.Add and drop the instance declaration.

I need to check that the AsEnumerable removal doesn't change which FirstOrDefault runs. If Entries were an IQueryable or a type with its own FirstOrDefault, AsEnumerable would be forcing LINQ-to-Objects. Entries is probably an in-memory collection, so the same Enumerable extension binds either way, but I'll confirm its declared type. The "as Attribute" casts on the FirstOrDefault results from GetCustomAttributes(false) need the same kind of check. Every attribute is an Attribute, so the cast never turns a non-null into null. Without it the variables become object, which is fine as long as they are only compared with null. I need to confirm nothing later in the loop reads an Attribute member or passes these variables where an Attribute is required. If something does, the cast has to stay or that use has to change.

The exception types and messages stay identical: "Expected concrete class." and "Expected abstract class or interface type." are unchanged. The order of the checks in CheckMappingArguments is also unchanged: ExposedType first, then ActualType. So a registration that fails both checks still reports the exposed-type message. Reading the properties twice instead of caching them is harmless, assuming they are plain properties without side effects.

Since this is behaviour-preserving, tests should pin down the existing behaviour. Registering a concrete type as a mapping or factory should throw with the abstract/interface message. Mapping to an abstract actual type should throw with the concrete message. Resolving with a null key should return the earliest registered entry. Constructor injection should still honour the injection and ignore parameter attributes, which are found by name, and should resolve unregistered parameter types via the normal Resolve rules. If those tests pass before and after, the cleanup is safe.